The form type constants at the top of this class have grown well past the screens this part of the game actually opens. Many TYPE_ values, covering service development and on/off toggles, area attract, battle and invest screens, event popups, clerk and customer lists, policy and rank-up notices, sale results, the special-floor dictionary and the tweet screen, appear to be leftovers that nothing references any more. They make it harder to see which form types are real. Please trim the list to the ones still in use without changing any value that remains.

The class is declared inside namespace form. It starts with a long block of public const int TYPE_ identifiers, each mapped to a hand-picked number such as TYPE_TENANT_INFO_BUILD = 30, TYPE_AREA_TOP = 53 and TYPE_TWITTED = 84. After that comes SKILLBUYTOP_ELEMENTNAME. The numbers are not sequential. They look like IDs that are switched on or passed to a form loader elsewhere. Over time many of these constants have probably lost every caller, and the block now mixes live screen types with dead ones.

I plan to delete only the constants that nothing uses. The ones I am targeting are TYPE_TENANT_INFO_BUILD, the service develop and on/off pair, and TYPE_AREA_TOP. I am also removing the area attract, battle, const-select and invest entries. From the events I am removing new customer, new regular, regular bonus, expand and the two project entries. The rest are the clerk and customer list types, the depart policy pair, month rank-up, the two sale result entries, the two spfloor dictionary entries and TYPE_TWITTED. Every constant that stays keeps its existing number. That includes TYPE_AREA_TOP2 = 63, TYPE_AREA_RIVAL_INFO = 64 and the two rival events. Anything that stores or sends these IDs therefore sees no change. I am not renumbering the survivors. They are hard-coded values, and compacting them would silently break whatever maps them to screens.

Before I delete anything, I need to search the whole project for each name I am removing. Because these are public consts, another class could be referring to them, for example as form.SomeClass.TYPE_CLERK_INFO. A missed reference will show up as a compile error, so the build will catch it. The riskier case is code that uses the bare number, say 66 or 50, instead of the name. Removing the constant does not break that code, but it does leave it pointing at a meaning that no longer has a name. I should grep for literal uses of those values where a form type is expected. If I find any, I keep the constant or convert the literal to use the name.

There is no behaviour change to test. The checks that matter are a clean build and that the remaining form screens still open with the same IDs. In particular, the area top2, rival info, skill and tenant forms should behave exactly as before.